Many helpers in Module1 have positional parameter names such as A_0 and A_1, and the placement-construct helpers guard their cleanup with a local called flag. The doc comments have to say "Bit 0 of A_0" or "The flag" to explain behaviour, which tells the reader nothing about what the value means. This makes the destroy, assign, construct and setter helpers hard to review. I want these parameters and locals to have names that say what they are: a delete-flags word, a copy source, a range start and end, an allocator, a help interface. The behaviour must not change.

The helpers fall into a few groups. The Destroy* functions, such as DestroyDefaultValues, DestroyDefaultBase, DestroyDefaultKeyPath, DestroyDefaultToolEntry and DestroyConsoleControlData, run a destructor or release a GC handle. They call delete on b only when bit 0 of their uint A_0 is set. The Assign* functions take b and A_0 and return b. Only AssignCdKeyDefault does real work, forwarding to AssignDefaultS. The Construct*Range and Construct*Copy helpers set a bool flag to true once the copy succeeds or the destination is null. If flag is still false, the finally block calls the two-pointer delete overload. That overload's own parameters are also called A_0 and A_1.

These positional names are the problem. In every Destroy* body, A_0 is a delete-flags word, but the name hides that, so the summaries have to explain "Bit 0 of A_0". In the Assign* helpers the second pointer is the source of the copy. In ResetConsoleRangeFill the two CONSOLE_STATE pointers are a first and last bound. In ResetKb the second argument is an allocator, and in SetConsoleHelpInterface it is the help interface that gets stored into m_helpInterface. The local flag records whether construction completed, which is exactly what the finally block tests.

I'll give each parameter a role-based name that is consistent across its group. That means deleteFlags for every Destroy*, source for every Assign*, and first/last, allocator and helpInterface where those fit. The placement delete gets pointer and place, and the bool becomes constructed. I'll leave b alone, because it is used as the receiver across the whole file and renaming it everywhere would bloat the change for no gain. I'll also keep _Ptr and c in the construct helpers, since _Ptr already reads as the destination and I want to keep the scope narrow. Another option is to leave the names and add param tags to the XML docs. But the names would still be opaque at every use site inside the bodies, and the existing summaries would still point at A_0. Renaming fixes both problems at once.

Renaming a parameter or local in C# does not change a method's signature for overload resolution, so callers passing positional arguments are unaffected. The only risk is a call site that uses named arguments, like A_0: something. I still need to search the project for that and confirm nothing outside this file references these names. The doc comments that mention A_0 or "The flag" must be updated in the same edit, or they will describe parameters that no longer exist. Every reference inside the bodies has to move too. That covers the deleteFlags & 1 tests, the cast of source in AssignCdKeyDefault, the m_helpInterface assignment, and each constructed = true and !constructed check.

For edge cases, the empty bodies of delete, ResetConsoleRangeFill and ResetKb make their renames purely cosmetic. In the construct helpers, the early return for a null _Ptr must still set constructed to true before returning. Otherwise the finally block would call placement delete on a null destination. I'll keep that ordering exactly as it is.

A test should pin down that behaviour is unchanged. A Destroy* call with bit 0 clear should destruct without freeing, and one with bit 0 set should do both. A construct helper given a null destination should return without calling delete. A construct helper whose copy succeeds should not reach the cleanup path. Beyond that, a clean build of the whole project is the main check that no named-argument caller was broken.